The core self-test is hard to read because many locals have terse or misleading names. In the out-of-order chunk test, the chunks are A0–A3 and are built by a helper named C, although the chunks alternate between two files. The loopback test calls its listener `ep`, and calls its sender `sndX`. The auth-proof test uses `sn`/`cn` for certificate bytes, and the message test uses `pg` for a proof. I want these renamed so each name says what the value is, with the test logic and checks left exactly as they are, so the self-test is easier to follow and maintain.

The self-test has several blocks, and each one uses names that make the reader re-derive what a value is. In the out-of-order transfer check, four frames are built with a helper called `C` and bound to A0, A1, A2 and A3. The numbering suggests a sequence of chunks for one file. In fact A0 and A2 are the two halves of a.bin (file index 0), and A1 and A3 are the two halves of b.bin (file index 1). The surrounding comment explains the interleaving, but the names work against it.

I'll rename them a1, b1, a2 and b2, so that the file and the chunk's position within that file are both readable at the `ooo.Chunk` call sites. The helper `C` is internal and hardcodes transfer id 7 when it calls `Msgs.FilesChunk(7, idx, d, d.Length)`. I'll call it `Transfer7Chunk`. That is longer than a generic name, but it is honest about the fixed transfer id, and the caller passes 7 to `Begin`, `Chunk` and `End`. A more general helper taking the transfer id as a parameter would also work. It would change the helper's signature, though, and that goes beyond a rename, so I'm keeping the behavior identical. Because `C` is internal, I need to search the project for other callers and update them too. I expect there are none beyond these four uses, but that needs a check.

In the network block, `ep` holds a `TcpListener`, not an endpoint, and the code reads `((IPEndPoint)ep.LocalEndpoint)`, which makes the confusion worse. `listener` fits its uses: `Start`, reading `LocalEndpoint`, `AcceptTcpClientAsync` and `Stop`. Similarly, `sndX` is the `FrameSender` wrapping `srvConn`, so I'll name it `sender`. I need to check that `sender` doesn't clash with another local in that scope. The reader thread `rt` and the connections keep their names, and `FileSender.Send` is a type name, so it doesn't conflict.

In the authentication block, `sn` and `cn` are byte arrays passed as the certificate argument to `Tls.ClientProof` and `Tls.ServerProof`. The comment already calls them "the certificate bytes (sn against cn)". I'll call them `cert` and `otherCert` and update the comment to match. The four assertions stay exactly as they are: same key and cert verifies, and a wrong key, a wrong cert or the server direction each fail. In the message-format block, `pg` is the 32-byte array passed to `Msgs.Hello` and `Msgs.HelloAck` in the proof position, so `proof` describes it. That block has its own braces, separate from block (f), which also declares `proof`, so there is no redeclaration conflict.

None of this should change runtime behavior. The byte values, offsets (the `9` header skip), lengths, ports and timeouts all stay identical. The main risk is a missed reference that fails to compile, or a shadowing mistake. I need to rename consistently across every use within each block. Inside (f) that includes the verify calls.

For verification, the existing self-test is the test. After the renames it should build and report the same pass results for the out-of-order pull, the loopback multi-frame transfer, the key proofs and the Hello/HelloAck round-trips. No new assertions are needed, since the point is that the outcomes stay the same.